In the admin portal window, links or scripts that open a new window escape the program and open in a separate external browser window, outside the program's own popup window and its session. They should open in the program's popup window, as the other embedded browsers are meant to. The code also still refers to the old FXIPro namespaces, which have moved under BrameVan, so this window must follow that move to keep building.

Today Launch builds the admin URL by replacing #SERVER_URL# and #JSESSION_ID#. It takes the session id from FXIPro.Common.GridAPI.GridAPIClient and the cookies from FXIPro.Portable.GridAPI.HttpManager. Nothing touches the browser's new-window requests, so the control uses its default behaviour. Those types now sit under BrameVan.Common and BrameVan.Portable, so I point both references there. The substitution and the cookie reflection stay the same.

The WPF WebBrowser exposes no new-window event. Its underlying SHDocVw.WebBrowser is reachable only through the non-public ActiveXInstance property, so I read it by reflection. That object exists only after the control is loaded, so I do this in a Loaded handler, not in the constructor. I still need to check where OnLoaded gets attached (in XAML or in the constructor). If the cast yields null I do nothing and the window keeps its old behaviour. I hook NewWindow3 and NewWindow2 to OnNewWindowPopup, matching the popup browser window. That needs a nativeBrowser field and OnNewWindowPopup overloads for both delegate signatures in this class, which I must confirm or add. Loaded can fire more than once, so I should check whether a second subscription would open two windows. A test should show that a target=_blank link in the admin portal opens in the program's popup window, and that the launched URL still carries the session id.